Queries that run on the VIL host against live host objects break when they touch certain collections. A query that takes the address of an element in a live struct array, enumerates a live List<int> through its struct enumerator, or uses a live Dictionary's indexer and ContainsKey does not reliably get the real host collection. The query should see the live object unchanged, read it by index or enumerator, and leave it unmodified. This matters because real debugger queries walk arrays of structs, lists and maps all the time.

Right now a host-backed array slot has no array-specific element address. When a query does p[i].X on a Pt[] and the compiler emits ldelema, the host array slot falls back to base.GetElementAddress, and that base path probably does not know how to reach into a host array. I'll override GetElementAddress in the host object slot. When m_type.IsArray it returns an ArrayElementAddressSlot over itself and the index. Anything else still goes to the base. That fixes the struct-array case without touching how non-array host objects behave.

The List<int> and Dictionary cases seem to fail on the other side, where a slot gets turned back into a real CLR object for a native call. The conversion in Ilrun already returns realSlot.RealObject for real-object slots. A HostObjectSlot, though, falls through to the known-type checks and whatever comes after. So List<T>.GetEnumerator, the Dictionary indexer or ContainsKey may get a decoded copy, or nothing. I'll add a branch that returns hostSlot.HostObject directly, right after the real-object check. That is better than teaching the decoders about every collection type: the object already exists in the host, so passing the same reference keeps identity and avoids copying. One thing to check is that putting this branch before the CultureInfo check doesn't take over host-backed CultureInfo slots that used to be decoded. A host CultureInfo is the real object anyway, so that should be fine, but I need to confirm it.

For the test I'll add three small query classes to the query source, plus a Pt struct and a using for System.Collections.Generic. The struct query sums X*10+Y, so the points (1,2) and (3,4) give 46. That checks both fields through the element address, not just the first one. The list query returns the sum and the count. The dictionary query returns the count, a looked-up Node value, and ContainsKey on a missing key. Pt and Node live in the compiled query assembly, so the test builds those collections by reflection.

After the three runs the test also asserts that the host objects are unchanged: the list is still 1,2,3, the X fields are still 1 and 3, and the map still holds a single entry. That pins down that reading through an element address or an enumerator does not write back into live host memory.